The form's constructor and handlers call helpers that do not exist, so the project does not build. They need to store the preview colours as box 1's or box 2's colours, give the previews the editor's font and show that font in the status strip, and flash a button green briefly to confirm an action.

The constructor already calls setDisplayVerify() and then Show_fonts(), but this class has no setDisplayVerify. Other partial-class files are also missing members they reference, so this is one of several gaps to close before anything builds. Here I need three small helpers. The colour one reads richTextBox6.ForeColor.Name and richTextBox3.BackColor.Name, because those previews are where the user picks text and background colours. It stores the names as strings, which probably matches how the f1f_color, f1b_color, f2f_color and f2b_color fields are declared; I still need to check those declarations. Target 2 fills box 2, and any other value falls back to box 1.

setDisplayVerify sets label2 and label3 to _Current.Font and then calls tInfo() for the status strip. I still need to confirm label3 is declared somewhere, since its declaration is moving. For the flash I am writing an async Task rather than async void, so callers can await it. It saves the button's old BackColor, shows LightGreen for 400 ms and then restores it. Tests should check that each target writes the right pair of fields, that the labels take _Current's font, and that the button gets its original colour back.